The lab module and lab-entry pages have no page-level test coverage. We want a check that each of these pages loads for an admin and actually starts its own grid, so that a missing or miswired grid script cannot go unnoticed.

The PageTests class uses AppFixture and already checks some pages, for example that the HTML includes tellanex.js, and it checks form and column metadata. Nothing checks the individual LAB and LABENTRY pages: DrSpecialisation, MasterDepartment, MasterDoctor, the host category, sub-division and test masters, MasterHostWidalTest, and the TransHostPatient and registration entry pages. A page can return 200 and still never start its grid, for instance if its view points at the wrong grid class.

I am writing one parameterized Theory instead of eleven Facts. Each case takes the page URL, fetches it with app.Admin, and asserts a 200 status. It then asserts that the body contains the init call "new TellaNex.<Module>.<Page>Grid($('#GridDiv'), {}).init()", where I build the class name from the URL by turning slashes into dots. This probably matches the naming convention the views follow, so a page that breaks the convention fails here. The test suite is the only place that needs to change.